The scene tests register hint components on their own GameObjects. These components seem to behave as active from the moment they are created, before their part of the activity is reached. That can make the tests flaky or let a hint fire at the wrong moment. Each hint should stay dormant until the scene logic turns it on. The Western test should also check that asking for a hint during i-spy plays the expected hint audio.

In the Japan scene test I create a highlight_game_objects_hint on a new "second_level_hint" GameObject and wire it into theme4_activity12_sushi. It is enabled as soon as it is added, so it probably runs its Unity callbacks and can react to the hint button before the sushi level is active. The Western test has the same pattern for ispy_hint and the "second_part_hint" lines hint. I'll set enabled to false right after constructing each one. That matches how the test already disables cut1, shot, walk and arrows, so the owning activity decides when the hint wakes up. I still need to check that these activities enable their hints themselves. If they don't, disabling them here would hide the hints completely.

The Western test should confirm the i-spy hint still works once it is turned on. In the second round, after the task audio finishes, I'll click StoryScene.HintButton. Then I'll assert that the last audio request is "hint_look_over_here" and the narrator is idle within 5 seconds. After that I'll click the correct object. I'll also extend the comment describing the rounds to mention this step.